In namespace std, the native C++ class placeholders for the char string and the char stream types have meaningless names like q, ay, az, ba, bb and bc. Every reader then has to look up comments and sizes to tell which is which. They should carry names that say what each type is.

Today the std namespace declares empty fixed-size NativeCppClass structs for basic_string<char> (28 bytes) and for the char streams: ay at 76, az at 80, ba at 184, bb at 60 and bc at 72. A single comment lists ostream, istream, ifstream, streambuf and basic_ios together, so the mapping from letter to type is not obvious. Call sites make this worse. For example, ReadString((std.az*)(&stream), ...) on a std.ba local gives no hint that an ifstream is being read as an istream. I'll rename each struct to the type it stands for: basic_string, ostream, istream, ifstream, streambuf and ios. I'm using ios because basic_ios<char> is typedef'd that way, and I'll say so in the comment.

The layouts must stay exactly as they are. Only the identifiers change, keeping each Size value and the LayoutKind.Sequential and NativeCppClass attributes, because the msvcp90 imports depend on those sizes. Every use has to follow: the DllImport signatures (ConstructString, DestroyString, GetStringData, EndLine, DestroyFileStream, SetStreamState, GetStreamBuffer and others), OpenFile, the font loader, ReadBlock, ReadEntity, ReadLevel, and the Native helpers. Any leftover reference to an old name breaks the build, so a clean compile is the real check. A test should also show that entity, level and font files still load the same as before.